LastItemExpander misbehaves when it is given unlimited vertical space, for example inside a ScrollViewer or an auto-sized row. It reports an infinite desired height and tries to stretch the last child to infinity. It should instead size itself to its content in that case.

Right now MeasureOverride returns availableSize unchanged. When the parent passes an infinite height, the panel reports an infinite desired size, and WPF does not allow that from a measure pass. In MeasureChildren, veryLastHeight is presumably derived from the available height. When that height is infinite, the check that veryLastHeight is greater than the last child's DesiredSize.Height is always true, so the code sets child.Height to infinity. That is an invalid value.

I'll fix both spots rather than clamp earlier. With an infinite height, measure should return the width as given and the summed child height `size` as the height. The last-child stretch should be skipped when veryLastHeight is infinite, because there is no remaining space to fill. For finite heights, behaviour stays exactly as before. The scrollbar Maximum and ViewportSize still take the raw available height, and that probably needs a look under infinity. A test should measure with an infinite height and assert a finite desired height equal to the children's total, and that the last child's Height is never set to infinity.